The slab base class in the architecture module still uses the old host API's names. It uses the `Multicad.Util` alias, bare `ObjectOverlays`, `Name.Milli`/`Name.Meter`/`Name.Degree`, `MeasureCategory.None`, `ref` reads from the serialization info, `OperationGroup.Contains`, `ArchPrj.StyleForNewObject` and `void` property setters. As a result it does not build against the Pelvira API, so slabs cannot be placed, edited or reloaded. The goal is for slabs to compile and keep their behaviour:
- default contour building, grips, unit display and copy handling work as before;
- the edit dialog can be shown and cancelled;
- the slab is not left attached to the dialog's view model afterwards.

Right now `McSlabBase` speaks the old host's vocabulary throughout. The `Util` alias points at `Multicad.Util`, and the base constructor passes a bare `ObjectOverlays.OverlayModeEnum.New`. Grips use `GripAppearance.GtgrCloseContourRect`, `GtgrSphereIcon` and `GripType.InstantlyExecuteCommand`. The event handler waits for `McEntity.Events.Created`. Deserialization reads `MarkTemplateId` and the pivot axis points with `ref`. The transform code asks `McObjectManager.OperationGroup.Contains`. Placement reads `ArchPrj.StyleForNewObject` and opens a `RepositoryTransaction`. None of these match the Pelvira API this module now builds against, so the class is simply uncompilable. Fixing it means mapping each call onto its Pelvira counterpart.

Most mappings are mechanical, and I want them one-to-one:
- `ObjectOverlays` becomes fully qualified under `Pelvira.Constants`.
- `info.GetValue` with `ref` becomes `out`, like the neighbouring reads of `_pivotAxisVisible` and `_slopeAngle` already are.
- `OperationGroup.Contains` becomes `IsInGroupOperation`, which keeps the "skip elements and marks already transformed in the same operation" rule.
- The style comes from `Commands.ArchPlaceStyleCommand.StyleForNewObject` inside a `NodeStorageTransaction`. A null transaction still only leaves the slab without a style.
- The nested dynamic properties for axis alignment and edge type return `bool` from `SetValueBase` now, and report `true` after assigning to the owner.

The unit properties need care because the enum names change shape. The old `Name.Milli` and `Name.Meter` paired with a `MeasureCategory` of Area, Volume or Length. I map them to `Pelvira.Units.Name.Millimeters` and `Meters`, and `Degree` to `Degrees`. I qualify `Name` fully so it can't be confused with any other `Name` in scope. The conversion comments say 2,000,000 mm² should show as 2 m², 3·10⁸ mm³ as 0.3 m³, and 12,000 mm as 12. That only holds if `UnitUtils.GetUnitFactor` still squares or cubes the factor for Area and Volume with these names. That still needs a look, and a test should pin those three examples. The boolean property's `MeasureCategory.None` becomes `Undefined`, which matches the `IMcProperty` bridge that also reports `Undefined`.

A few mappings are not exact synonyms, and I am choosing the nearest equivalent:
- The fallback contour method becomes `ContourBuildMethod.Full`, because `Boundaries` is not there.
- Defaults are initialised on `Events.AfterAdd` instead of `Created`. The comment in that handler still talks about `Created` and should be reworded.
- The contour edge grip becomes `McBaseGrip.GripAppearance.Rectangle`.
- The plane grip becomes `GripType.Simple` with a `Circle` appearance.

Switching the plane grip from an instantly-executing command grip to a simple one could change when `OnCommand` fires, so I need to check that clicking it still runs `commandDelegate`. Likewise, `AfterAdd` must fire exactly once for new slabs and not for slabs read from the drawing. Otherwise defaults would overwrite stored values.

I also need one shared path for editing. I'll add `OnEditCore`, taking a `SlabBaseEditDialogViewModel`. It shows `Controls.SlabEditDialog` through `DialogManager` owned by the main window, and returns `e_Abort` when the dialog is cancelled. It clears `viewModel.Slab` in a `finally`. Without that, a thrown dialog would leave the view model holding the slab. The derived slab classes should call it from their `OnEdit` overrides, and those overrides still need adjusting. The cross-section class also changes alongside: `RemoveReactor` loses its flag, `Copied` becomes `Duplicated`, and `PlaceFlags.Default` becomes `Normal`.

Tests should cover several things:
- A slab round-trips through save and load with its mark template id and pivot points intact.
- Area, volume and perimeter show in metres as the comments describe.
- A slab moved together with its marks and elements moves them only once.
- Cancelling the edit dialog yields `e_Abort`.
- In every case, including when the dialog throws, the view model's `Slab` ends up null.